When a bank return file has the credit date at positions 295–300 filled with zeros, the boleto keeps a bogus "00/00/2000" credit date. It should fall back to the occurrence date at position 110 onward, as it already does when the field is blank.

The credit date string is built by joining two-character day and month slices with "/20" and the two-digit year slice. Because "20" is always inserted, a zero-filled field becomes "00/00/2000", never "00/00/0000". So the check against "00/00/0000" can never be true. Only the all-blank case "  /  /20  " triggers the fallback to positions 110, 112 and 114. Zero-filled records keep an invalid date, which probably fails or misleads later when it is parsed.

The smallest fix is to compare against the string the concatenation actually produces, "00/00/2000". The blank check stays as it is. I could instead check the raw six characters at position 295, but changing the literal keeps the current structure and is clearly correct. One side effect is that a real date of 00/00/2000 cannot exist anyway, so nothing valid is lost.

Tests should cover three lines: one with zeros at 295–300, which should get the date from 110–115; one with blanks there, which should behave as before; and one with a valid date, which should be kept.